The battery-info parsers in the HID protocol code use throwaway names like `tmp`, `d`, `e` and `eom` for the values they read off the packet. Those names make it harder to follow the fixed-layout reading, where every field is read whether or not its flag is set. In `eom`'s case the name suggests an end-of-message marker when the byte is really the full-discharge indicator. I'd like the local variables in these parsing routines to say what they hold, so the code is easier to review and maintain. Parsed results must stay exactly the same.

In this parser, one `short` called `tmp` is reused for every field. For voltage, current, nominal capacity, remaining capacity, percentage, temperature and charge cycles, the code reads an Int16 unconditionally. It assigns the value to the property only when the matching `BatteryInfoFlags` bit is set. Temperature is divided by 10.0, and charge cycles is cast to `ushort`. Nothing is wrong with the behaviour. The problem is that `tmp` says nothing about what it holds, and the sibling parsers use a different throwaway name each: `d`, `e`, `eom`, `data`.

I'm choosing `rawValue` because that's exactly what it is: the undecoded Int16 before any flag check, scaling or cast. I'm keeping a single reused variable rather than giving each field its own local. The layout is fixed and every slot is read to keep the reader aligned, so one variable makes the read-then-maybe-assign rhythm obvious. Per-field locals would add noise, and someone might "optimise" away a read for an unflagged field. Applying the same name across the other battery parsers and the GykoPro variant lets the files be compared side by side. The trailing byte there becomes `fullDischargeByte`, since `eom` misleads. A couple of related spots get the same treatment. `data` in the error-response builder becomes `error`, and the GykoPro parser reads from `p.Reader` instead of recasting `packet as DataPacket`, which is probably the same object already cast earlier and still needs a look to confirm.

This is a pure rename, so the flag conditions stay exactly as they are: `== flag` here, `!= 0` elsewhere. The `/ 10.0` scaling, the `(ushort)` reinterpretation and the `IndexOutOfRangeException` handling are also left alone. Tests should pin existing behaviour. A packet with all flags set should yield every property. A packet with some flags clear should leave those properties unset while later fields still parse at the right offsets. A signed temperature such as a negative raw value should divide correctly, and a raw -1 charge count should become 65535. A truncated packet should still hit the catch path.